The change-keycode page offers decimal as a format for the current keycode, but a decimal entry is read as eight hex digits. A value such as 4294967295 is misread, and the keycode change fails. The current key in decimal should work just as the new key already does.

When reading the old keycode, the code handles only two formats. Type 0 is text, packed in reverse byte order. Every other type is read as 8 hex digits from `CHR`, which is probably filled from `Txt1` earlier. So when `OldKeyCodeType` is 2, the decimal digits are treated as hex characters. The 10-digit string "4294967295" cannot become the four bytes it stands for. The comment even says any non-zero type is parsed as hex.

The new-key path already turns a decimal key into 8 hex digits. I'll do the same for the old key. For type 2, I convert `Txt1` with `Conversions.ToLong`, format it in base 16 and pad it to 8 characters into `CHR`. The existing hex packing then runs unchanged, and I don't add a third packing routine. Values above 32 bits or with a leading minus sign would give more than 8 hex digits, so that range probably needs a look. I also need to update the comment. A test should pin that type 2 with "4294967295" and a new hex key of "FFFFFFFF" reports "Keycode changed."